Several test suites each keep their own copies of small helpers: tapping the screen and building the blank swimmer uniform model that screens showing a school's uniform load. Other suites and the static race-scene builder also need these helpers and need to read private fields. They should be shared from the common test base, so the copies stop drifting apart.

Right now the tournament tests have a private tap that presses the mouse at a fixed point, runs a frame and releases, with no frame after the release. The online tests build the CharaUniform root by hand, set its rootBone and register it as the CHARA_UNIFORM prefab. The field reader Get on the base class is protected, so the static RaceScene builder cannot call it because it does not derive from the test base. I am moving tap into the base class with a screen-position parameter. The callers choose the position, and I keep 100,100 for the tournament calls. The shared tap also runs a frame after the release, so any handler that fires on mouse-up sees the release before the next check.

I am making Get and the tap protected internal so non-derived helpers in the test assembly, such as RaceScene, can call GameTest.Get. The uniform-prefab builder goes in the base class too, and the online tests call it. The tournament tests' sliced-controller helper moves to Boot.SlicedController, which RaceScene also uses. The tests should still pin down the same behaviour. For example, a tap after the opening production leads to school edit select, and a later tap starts the name roulette. The extra frame after release should not break those checks.